When a guest player links to a Facebook account whose cloud save is corrupt, the failure is not surfaced: the guest gets no error message. The player should be told that syncing failed, with a notification saying "Error syncing account data.", and should keep their current guest data and username.

In SSService.OnGetCloudSave, any exception while parsing the cloud save is caught. The catch invokes OnGetCloudSaveCallback with an SSResult built from a null string and logs "Corrupted save file". DeveloperPanel only notifies on the success path, so on failure the player sees nothing. Worse, the parse may already have overwritten the local "Save" before it threw. So I snapshot the local save with ES2.LoadRaw before the try block and write it back with ES2.SaveRaw in the catch, only when one existed. I'd rather keep a full copy than try to make the parse transactional. I also move the warning so it is logged before the callback runs. In DeveloperPanel I add an else branch that shows "Error syncing account data."

For the test, I register an owner with Facebook. Then I corrupt the stored account's Save field on the shared test server to arbitrary bytes. A second game registers as guest "Guesty" and connects the same Facebook user through the developer panel. The test waits for the error popup and asserts the username is still "Guesty". That shows the corrupt cloud data neither replaced local data nor went unreported.